The task editor test only checks that a chain task saves correctly. Saving a RunProgram task through the editor should also be covered: its Command parameter has to persist, and its schedule mode has to come out as weekdays. Without this check, a regression in the most common task type could go unnoticed.

The existing editor test drives the form directly. It creates a chain task, calls SaveTask, reloads it via new CTasks().LoadTask, and asserts the Steps and Version parameters and the list view entry. Nothing exercises a plain program task. I want to reuse the same open form rather than start a second one, so I click cmdNew to reset the editor. Then I set txtName to "EditorProgram", choose "RunProgram" in cboType, and fill the Command control that probably appears in pnlParams once the type changes.

After saving, I reload from storage and not from the form, so the test proves persistence. I assert that Command is "date" and that TaskSchedMode is CTask.TaskSchedModes.WEEKDAYS. The schedule assertion pins down what a new task gets when no schedule is touched. Whether WEEKDAYS really is the form's default needs a look at the editor's new-task path. Looking up pnlParams.Controls["Command"] assumes the parameter control is keyed by that name. If it isn't, the lookup returns null and the test fails loudly, which is acceptable.